The sound enum members are named after the wav files, not after the game elements that play them. SOUND_JUMP actually plays a gear-wheel movement clip, SOUND_CONFIRM is used for taps, SOUND_ON is the tube switching on, and SOUND_WHEEL_TICK is the clock wheel. Names like these mislead anyone wiring up a sound and make the wrong clip easy to pick. The members should be renamed after the in-game event or object each sound belongs to. Every sound must still play exactly as it does today.

Right now loadSounds fills the static _sounds array by casting sbSoundTypes members to int and storing a Sound built from a fixed path under /Application/res/sounds/. Several member names describe the file or a vague action, not what the game uses the sound for. SOUND_JUMP loads movement22.wav, SOUND_CONFIRM loads confirm.wav, and SOUND_ON loads on.wav. I want each index to read as the thing it represents: SOUND_OIL, SOUND_MOVING, SOUND_LINKED_ROTATION, SOUND_GEAR_WHEEL, SOUND_CLOCK_WHEEL, SOUND_TAP and SOUND_TUBE_ON. Members that already read well stay as they are, including SOUND_BUTTON_PRESS, SOUND_INDICATOR_ON, SOUND_WHEEL, SOUND_ROTATION and SOUND_WIN.

This is a pure rename. The file paths here keep pointing at the same wav files, so pour_oil_32.wav, tick_tick.wav, confirm.wav and the rest remain paired with their slots. I could rename the wav files to match instead, but that touches assets and packaging for no behavioural gain. The game code refers to the enum, not the file names, so renaming the enum is enough.

The enum declaration has to change alongside this. So does every call site that plays a sound by the old names, which probably sit in the puzzle element classes, and I need to search the whole project for them. I must keep the numeric order of the members, or any code that depends on position, such as the array size or something else indexing by ordinal, could break. I'll check how _sounds is sized. A build is the main check, since leftover old names won't compile. After that, a quick play test should confirm that each element still triggers its familiar clip, especially the gear-wheel and clock-wheel sounds whose names change most.